The database schema used for exporting pressure results has three faults. Isolation valves have no operability column of their own. Their flag lands in a column named IsVariableSpeed, which is the pump's column name. A pipe's StartNodeID is typed as a float, while StopNodeID is text. ResultsTimesteps also has no link back to the upload it belongs to. I want each isolation valve stored in a column called IsOperable, both pipe node IDs stored as text, and timesteps tied to their upload through a real foreign key. Then the exported database reads correctly and keeps its integrity.

In the schema builder today, the ElementsIsolationValve table declares an IsVariableSpeed bit column. That happens because the matching constant ElementsIsolationValve_IsOperable resolves to "IsVariableSpeed", and the writer adds the value field under that same name. So an isolation valve's operable flag sits in a column whose name belongs to pumps, which misleads anyone querying it. ElementsPipe declares StartNodeID as Float and StopNodeID as Varachar. Node IDs are identifiers, so the start column is wrong. The ResultsTimesteps entry has an empty ForeignKeys dictionary, so nothing enforces which upload a timestep row belongs to.

The fix is to make the names and types say what they mean. I'll rename the schema column to IsOperable. The constant and the valueFields key in the writer have to change with it, or the writes will miss the column. I'll change StartNodeID to Varachar to match StopNodeID. Under ResultsTimesteps I'll add a foreign key on Uploads_RelatedUploadKey that references Uploads. I'll also update the class summary so it states that ResultsTimesteps points to Uploads through that column. Renaming the column is better than keeping the pump's name and documenting the overlap. A shared name invites confusion and could clash if the tables are ever merged in a view.

Existing databases built with the old layout will probably still need the schema update path to rename and retype these columns; that needs a look. Tests should pin down three things. The constraint FK_ResultsTimesteps_Uploads_RelatedUploadKey should resolve to Uploads. Isolation valve rows should carry a non-null IsOperable. The first pipe row should read its start and stop node IDs back as strings.